Two methods in this Outlook add-in catch every exception and return false, but they record nothing except the debug exit trace. When they fail, the error log holds no trace of what went wrong. Failures should be written to the error log with the message and the exception, so problems in the field can be diagnosed.

Both catch blocks take a System.Exception, call DebugLog.Instance.Exit with the current method, and return false. The exception variable ex is declared but never used, so the cause is lost. A caller only sees false and cannot tell why. The fix is to call ErrorLog.Instance.Error in each catch, before the debug exit, passing MethodBase.GetCurrentMethod(), ex.Message and ex itself. That form probably matches how the add-in logs errors elsewhere. I keep return false and the DebugLog exit as they are, so callers see no change in behaviour and only gain a logged record. I am not rethrowing, because callers depend on the boolean result.

For a test, force each method to throw, for example through a failing COM call or a mocked dependency. Then check that the error log gets one entry with the method name and message, and that the method still returns false.